The password-change form stores the result of saving the licence file in a variable called swResult. The name suggests a software result, not whether the save worked, so the two save paths are hard to read. The name should plainly say it holds the save outcome.

The form has two places that set the new password with usLogin.SetUserPassword, call usLogin.SaveLicense with usLogin.GetLicensePath(), and branch on the boolean it returns. On success the password fields get cleared. That boolean is named swResult. The "sw" prefix is unclear, and elsewhere it probably reads as "software", as in swRel. It doesn't tell a reader that the flag means the save succeeded. I'll rename it to saveResult in both places. Each one is a local in its own scope, so the two renames don't affect each other.

This is a rename only. The SaveLicense call and the if condition keep their meaning, and the field-clearing branch and the comment about keeping input after a failed save stay as they are. The same naming cleanup is going into other files at the same time: the date variables and the cfg directory variable get clearer names. Nothing outside these locals refers to swResult, so the only check needed is that the form still compiles. There's no behaviour for a test to pin down beyond the existing save and clear flow.